Some ASCII characters in fitted HUD text, digits such as '6' among them, ignore the tint they are given and come out white. Plain text should always take the caller's color. Only the special icon characters should stay white, so icons keep their own colors, and a test should keep it that way.

In Text.DrawText, whether a character is drawn white with the caller's alpha or with the tint depends only on where its source rectangle sits in the texture: r.X >= 512 and r.Y < 1024. Ordinary ASCII glyphs whose cells fall inside that area, probably including '6', are treated as icons and lose the tint. Moving the region bounds would be fragile, because the atlas seems to mix ASCII cells and icon cells in that area. The real difference is the character itself. Only characters at or above CHAR_FIRST_SPECIAL get their rect from GetSpecialRect, so I'll also require s[c] >= CHAR_FIRST_SPECIAL before forcing white. The white-with-alpha behavior for real icons stays as it is.

For the test, I'll draw one glyph into a 100×100 RenderTarget2D with a black tint. I'll read back a single pixel and expect black for '6' and white for Text.CHAR_B. The sample point at (30, 50) has to land on glyph ink for both characters, and that probably holds for this font but still needs checking. Color.Black is opaque, so the icon should come out as fully opaque white.